The section comments in the export-settings class still carry a "(nou)" marker. It is Romanian for "new", left over from when those formatting options were first added: highlight zeros, alternating rows, store grouping, fonts, borders, company header, padding and number formatting. These options are now an established part of the settings, so the tag is stale. It misleads anyone reading the class, who may think these groups are experimental or unfinished. The wanted outcome is section comments that name each group plainly. Behaviour, defaults and property names stay exactly as they are.

Right now the settings class groups its formatting properties under emoji-prefixed section comments such as "🎨 Highlight zeros (nou)", "🎨 Alternating rows (nou)", "🏷️ Grupare magazine (nou)", "🎨 Fonturi (nou)", "🎨 Borduri (nou)", "📋 Antet companie (nou)", "📏 Padding & stilizare (nou)" and "🔢 Formatare număr (nou)". The "(nou)" suffix records when the groups were added, not what they are. Once the features shipped, that information stopped being useful and started being misleading. It suggests a split between "old" and "new" settings that no longer exists.

The fix is purely cosmetic. I drop the "(nou)" suffix from each of those section headers and keep the emoji and the descriptive Romanian or English label, so the visual grouping and the existing style stay consistent. I considered rewriting the headers more thoroughly, for example translating them all to one language or turning them into XML doc comments. That would widen the change beyond its point and mix styles with the summaries that already exist. I leave the "///" summaries and the trailing inline comments, like "// Amber pale" or "// 0 = auto", untouched, because they describe values and not age.

No property name, type or default value changes: HighlightZeroColor keeps "#FFF3CD", FontFamily keeps "Segoe UI", BorderStyle keeps "Thin", DataAlignment keeps "Left", and so on. Serialization of these settings is therefore unaffected, since comments carry no runtime meaning. It is worth a quick search of the rest of the project for other "(nou)" markers so the cleanup is consistent. I would only touch those in a follow-up if they turn up elsewhere, since this task concerns this class.

There is nothing behavioural to test. A build confirms that the comments stay well-formed and that no stray characters break compilation. Any existing tests around default settings values or settings persistence should pass unchanged, which is the only real check that matters here.